The main window's private helper that opens a sprite editor child window is named CreerSrpiteMDI, with "Sprite" misspelled. The comment above it and the comment in the new-sprite path repeat the typo. This makes the method hard to search for, and it sits oddly beside CreerTextureMDI. The method name and both comments should be spelled correctly, and behaviour must not change.

Right now the form creates sprite child windows through CreerSrpiteMDI. It is called from two places. One is the new-project path, after SPRITE_INDEX is incremented on OK. The other is the open-file path, whenever the extension is not ".n2t". The method builds a frmSprite with the title it is given and sets MdiParent to this. The only problem is the transposed letters. A search for "Sprite" misses it, and it does not match CreerTextureMDI. I will rename it to CreerSpriteMDI and fix the comment above the method and the note about SPRITE_INDEX that names it.

The method is private, so a compile-time rename is enough. I could add an alias under the correct name and leave the old one in place, but no outside caller can reach a private method, so that would only keep the typo. I should still search the project, including any designer code, for other references to the old name, though the build will point out anything I miss. Nothing in how it works changes: the same arguments go in, and the index still increments before the call. A build plus a quick check that new and opened sprites still open as child windows is enough coverage.